The numeric text box throws in two cases: when someone pastes while the clipboard holds no text, such as an image, and when the box is left holding text that is no number, such as a lone "-". Both should be handled quietly. The paste should add nothing, and the box should fall back to "0".

In the paste handler, the code reads iData.GetData(DataFormats.Text) and calls ToString on the result straight away. When the clipboard holds an image, GetData returns null, so the call throws before the composed text is ever validated. I check for null first and return true, so nothing gets pasted. I return true rather than running the validation on an empty string, because the handler's result already means the paste is handled.

When the box is left, the non-empty branch calls Convert.ToInt32(Text) to turn any zero form such as "-0" or "00" into "0". A lone "-", which the box accepts while the user is typing a negative number, makes that call throw. Swapping Convert.ToInt32 for int.TryParse and treating a failed parse the same as zero covers both cases in one condition. The check probably also catches overflow text and rewrites it to "0", so that needs a look. Callers elsewhere that still parse the box text should tolerate it being empty, since a cleared box is only rewritten once it is left. A test should paste with an image on the clipboard and leave the text unchanged, and set "-", then leave the box and expect "0".